When several curves are plotted, hovering over them to add or remove them does not reliably show each curve's own tooltip. All curves get the same tooltip panel, which WPF lets only one owner hold at a time. As a result the tooltip can be missing, can show another curve's tube, target or sample values, or can fail when the next curve receives it. Every curve should show its own default add/remove tooltip with its tube position, target name and type, and sample name and type, however many curves are on the plot.

GetDefaultToolTipForAddAndRemove builds a horizontal StackPanel with two vertical columns. The first column holds the tube, target and target type lines, and the second holds the sample name and sample type lines. Each line starts with a bold label from Labels, followed by a Run bound to a path such as "TubePosition", "AcquisitionPoint.TargetName" or "SampleType". Today the panel is stored in the static field defaultToolTipForAddAndRemove. It is built only the first time the method runs, and every later call returns that same instance. The comment says plainly that it is reused for every curve.

That sharing is the cause. A WPF element can be the tooltip content of one owner at a time, because it joins that owner's logical and visual tree. When the single panel is handed to a second curve, WPF either refuses it or moves it, so only one curve really owns it. The bindings inside also have no explicit source. They resolve against the DataContext the panel inherits from wherever it currently sits, so a shared panel shows whichever curve last took it, not the curve under the mouse. There is a second, probable problem: a static element belongs to the dispatcher thread that created it. Any curve control on another UI thread could not use it at all.

The fix I want is the simplest one. Drop the static field and its null check, and build a fresh panel tree on every call, with the same structure, labels, bindings and 10-unit right margin on the first column. The method keeps its name, its static signature and its StackPanel return type, so callers should not need changes. I still need to check that no caller compares tooltip identity or relies on the cached instance being shared. The private fields region loses the field and its doc comment. I also replace the comment in the method so it explains why a new panel is needed each time, since someone may later try to reintroduce the cache.

I considered other designs. One is a shared DataTemplate set as the tooltip's ContentTemplate, which WPF can instantiate per owner. That would mean changing how callers assign the tooltip, and possibly other files, for little gain here. Cloning the cached panel is not a real option, because WPF elements have no general clone, and round-tripping through XAML would be fragile with the bindings. Creating a small tree per curve costs a little memory, but the number of curves is modest, and correct behaviour matters more.

Edge cases: the label text still comes from Labels at construction time. Building the tree on each call means a panel made after a culture change picks up the new strings, where the old cache kept whatever was current on the first call. The bindings stay OneWay for the two type properties, and CreateRun handles the others as before. A curve that is removed and added again simply gets a new panel.

A test should create two curves, request the default tooltip for each, and assert they are different StackPanel instances. It should also check that each has two child panels, with three and two TextBlocks respectively. A second check should set distinct DataContexts on the two owners and confirm that each tooltip's bound Runs show their own curve's TubePosition and SampleName. Assigning both tooltips should raise no exception about an element already having a logical parent.